When the list-initialisation query fails, the page writes its error message and ends. The database connection that was opened for the query is left open. Repeated failures can pile up open connections. The error path should close the connection before the page stops.

Right now the DataBase object is declared inside the try block. Create_Connection is called there with the DBConn setting, and then the query runs. If anything throws, the catch logs through Error.ErrorProcess, writes the red error span and calls Response.End. Nothing closes the connection on that path. The catch also can't close it, because `data` is out of scope there. So I'm moving the `new DataBase()` above the try, which makes it visible in the catch, and I'm calling data.Close_Connection() before Response.End. Response.End halts the page, so the close has to come first.

A finally block looks tidier. But Response.End aborts the thread, and I'd still need to check whether the success path already closes the connection itself. I'm keeping the fix narrow for that reason. One edge case needs a look: if Create_Connection itself throws, Close_Connection gets called on a connection that never opened, so I'll need to check it tolerates that. A test should force the query to fail and confirm the connection ends up closed and the error text still appears.